Several methods that run Elasticsearch queries and read their aggregation results do not work. Each one treats the response's `Aggregations` as a bucket aggregate and reads its items, but that property is a keyed collection of named aggregations, not a bucket aggregate. As a result the aggregation loops never receive usable data and may fail outright. All six places should walk the aggregations the response actually returns, so that the terms results (including the nested same-name terms aggregation) are read and processed again.

In each of the six methods, the code appends the request to `sw` and then, if `queryfilter.Aggregations` is not null, evaluates `(queryfilter.Aggregations as BucketAggregate).Items` and iterates over the result. `Aggregations` on the response is probably the client's dictionary of named aggregates rather than a `BucketAggregate`. If so, the `as` cast either does not compile or yields null. A null result makes `.Items` throw before the `bucket != null` guard is reached. Either way the guard gives no protection, because the dereference happens first.

I am switching every site to `queryfilter.Aggregations.Values`, which enumerates the aggregates the response actually holds. I prefer this to changing the cast target or keying into the dictionary with a hard-coded name. The comment near the first site says the outer wrapper and the nested terms aggregation share a name, and that the name passed to `Terms` must match the one used when the request was built. Iterating the values keeps the existing per-aggregate logic in place without repeating that name at this level. The `bucket != null` check stays. It is now mostly redundant, but it does no harm.

The loop variable `b` changes type. It was an item of a bucket aggregate and becomes an `IAggregate`. The loop bodies still need a look to confirm that whatever they call on `b`, probably a cast or a `Terms` lookup, works on the new element type. The same fix has to land in all six methods, or the untouched ones keep failing. A test should feed a response containing a named terms aggregation, with its nested terms of the same name, and assert that the buckets come through. A second case should cover a response with an empty aggregation set and check that no exception is thrown.